The purchase form still refers to the purchase operation type as ECodeOperationType.Pur. The enumeration is being given consistent, descriptive member names across the project, and the purchase member is now meant to be Purchase. This form should use that name so it keeps building. Each place in the form should keep the same purchase operation it uses today.

This form uses the purchase operation type in three places. It sets opData.TypeOperation when the form loads. It passes the type to Operations.MaxDocNumber with the EDO object's ID to get the next document number. It also passes the type to OperationHelper.Init when it builds the operation helper for posting. All three use the short member name Pur. Elsewhere in the project the same concept is being brought under one name, Purchase. Other files that used Входная or Coming for incoming goods are moving to Purchase too. Once the old name is gone, this file will not compile.

The fix is a straight rename at each of the three sites. I should not switch to a raw integer, because that would hide the meaning and skip the compiler check. Purchase probably keeps the numeric value Pur had, since the type is stored as an int and used to look up document numbers. That value still needs to be checked against the enum definition. A test should confirm two things: the form still sets TypeOperation to the purchase value, and the MaxDocNumber lookup returns the same next number as before.